The month planner's layout code is hard to follow because its local names don't match what they hold. In the method that works out the visible start and end dates, the value parsed from the last-day cell is called "start" and the one from the first-day cell is called "end", and a comment has to warn about the swap. In the item-placement code, the two values named as "rows" actually hold day columns. The names should describe what each value really is, so maintainers can reason about the grid safely. Behaviour must not change.

SetStartAndEndTime strips the owner's Name from lastDayOfMonthID and firstDayOfMonthID, cuts off the 13-character prefix and splits on 'X' to get a column and a row. Today the last-day cell's parts go into startPos, startDay and startRes, and the first-day cell's parts go into endPos, endDay and endRes. A comment admits the names are swapped. From there daysBefore is endDay, the first day's column. daysBeforeShow counts trailing days: a full week per missing row when startRes is below 5. daysAfter then adds numberOfDays minus startDay minus 1. The arithmetic is right, but every reader has to undo the swap in their head. The name daysBeforeShow is also misleading, because the value feeds daysAfter and not daysBefore.

The cause is naming only. The values are correct, but the labels say the opposite. I want names that carry both the source cell and the axis: firstDayColumn, firstDayRow, lastDayColumn and lastDayRow, with firstDayPos and lastDayPos for the split arrays. lastDrawnCellName becomes lastDayOfMonth to match firstDayOfMonth. daysBeforeShow becomes trailingRowDays. Once the names are right, the swap warning is no longer needed, and the comments about the leading column and the row-5 rule read naturally.

The item-placement method has the same problem. realStartDayRow and realEndDayRow are assigned startDay or endDay, which are column indices. They feed the x offset, pi.StartPos and pi.EndPos, and the first-row width, numberOfDays minus the start. They are columns, so I rename them startColumn and endColumn throughout: the same-row branch, the branch that swaps start and end rows, and the plain multi-row branch. I could instead rename startDay and endDay to make the pairing clearer. But those names appear in many more places and also feed realEndDay, so the change would spread much further for less gain. I keep the scope to the names that actively lie. I leave the swap logic that uses tempendDay and tt exactly as it is, including its order of assignments. Reordering it would risk changing which column ends up as the start when the rows are swapped.

I also want the related files to read the same way, so the cell-ID naming is consistent across the planner. In the selection code, colSatrt and valuesSatrt become colStart and valuesStart, and startValueLength becomes startCoords, since it holds coordinates and not a length. In the drag-select code, the Y/X "Nummer" and "Value" names become column and row names, and the summary comment now says the column comes first. In the resize handler, diffrenceInMonths holds a day difference, so it becomes dayShift, and resizeInSameListItem becomes resizeApplied to reflect what the flag records.

The edge cases are the ones where confusing start with end would matter. One is the condition lastDayRow < 5, which must stay on the last day's row and not the first day's. Another is the minus-one in daysAfter, which must use the last day's column. A third is the branch where startRes exceeds endRes and both rows and columns get swapped. The ID format, the Substring(13) and the 'X' split all stay the same, so parsing doesn't change.

This should be a pure rename, so tests should confirm identical output rather than new behaviour. For a few months, tests should pin StartTime and EndTime. One month should end in row 4, so trailingRowDays adds a full week. Another should end in row 5, so it adds nothing. A third should start in column 0. For planner items, the expected pi.StartPos, pi.EndPos, pi.ResPos and first-row pi.Width should be fixed for a single-row item in each drag direction and for a multi-row item dragged backwards. A clean compile also guards against a missed occurrence.